In AdbrixManager, the local variables that hold the login scene's LoginScene_Controller are named lobbyController. That name is wrong: this code runs on the login scene, not the lobby. It also matches the name used elsewhere for the real LobbyScene_Controller, so anyone reading or changing the maintenance-popup and IgaworksSetting paths can mistake which controller and web request they are dealing with. The names should describe the login controller they actually hold. Behaviour must stay exactly as it is.

In AdbrixManager, three spots (the iOS maintenance path, the Android maintenance branch, and IgaworksSetting) do the same thing. Each looks up the "SceneController" GameObject, takes its LoginScene_Controller component, and calls m_pLoginWebRequest.GetAssetBundleVer on it. In all three the local is called lobbyController. Other code, such as AdManager, uses lobbyController for a LobbyScene_Controller with m_pLobbyWebRequest, so the same name means two different controller types depending on the file. That invites mistakes when someone copies or edits these paths.

The fix is to rename the local to loginController in every one of these spots. That matches both the type and the m_pLoginWebRequest field the code uses. I am keeping it a pure rename. I am not pulling the repeated Find/GetComponent into a helper or a cached field, even though the repetition suggests it. Caching would change when the lookup happens, and that matters if SceneController is replaced between scenes. In IgaworksSetting the lookup stays at the top of the method, before the m_isPopupResourceLoad check, so the order of side effects does not change. The null behaviour stays the same too: if "SceneController" is missing, the code still throws at the same point as before.

Each rename has to cover both the declaration and every use inside its own scope. The most likely slip is in IgaworksSetting, where the variable is declared at the top and used only in the else branch. Nothing outside these methods refers to these locals. No behavioural test is needed. A successful compile, plus a check that the maintenance popup still leads to GetAssetBundleVer on the login scene, is enough.